The RTF colour table no longer hands back plain drawing colours, and the scrollbar markers now read the highlight's drawing colour through a different member. The RTF parser still treats a table entry as a colour when it applies \cf and \highlight. Text and highlight colours should keep coming out as the right drawing colours.

When the parser meets \cf or \highlight, it checks that colTable contains the index and that the index is not 0. If so, it assigns colTable.Item(opValue) straight to clr, a drawing Color. Otherwise \cf leaves clr as it was and \highlight falls back to Color.White. The scrollbar marker code now reads Highlight.sdColor instead of Highlight.Color, so the colour types have probably been reworked. Item likely no longer returns a System.Drawing.Color, and this assignment would then fail to compile or convert badly. I will ask the table for the drawing colour through its Color accessor and keep the rest of each branch as it is.

I will leave the guards alone: ContainsIndex together with opValue <> 0, and the White default for highlights. Converting at the table, rather than in each caller, keeps this conversion in one place. I still need to look at any other callers of colTable.Item. Tests should pin down these cases: \cf with a valid index gives the colour from the table; \cf0 gives black; \highlight0 or an unknown index gives white; and a valid \highlight reaches the scrollbar markers unchanged.